In the appointment form, the person picked with the persons button is never sent to the Calsafen CRM. Neither a new event nor an update to an existing one carries it, so the choice is lost. The person picker also assumes the person list is already loaded. The chosen person should reach the CRM on both create and update. On update, not choosing anyone should leave the CRM's existing person as it is. If the person list cannot be loaded, the user should see an error and not an empty picker.

The form keeps the selection in `osobaId`. That value is handed to `CalsafenOsobyForm` and read back after the dialog, but it never goes into either payload. The update object `up` gets `company` and `id`. The add object `rau` gets `businessCase` and `company`. I'll set `rau.person = this.osobaId` on the add path. The update class has no `person` member yet, so it needs a nullable `long? person` marked `DataMember(EmitDefaultValue = false)`. On update I send `osobaId` only when it is above zero, and null otherwise, so the key is dropped from the body. I don't copy the company handling, which forces 0L in some branch. For the person, sending 0 could clear it on the CRM side, and leaving the key out means "keep it".

`btnOsoby_Click` opens the picker straight away. Following what the ribbon probably does for business cases and companies, I'll make it async. When `CalsafenOsobaHelper.CalsafenOsobaSeznam` is empty, it awaits `GetCalsafenOsobaCollection()`. If that fails, it shows `Strings.msgUnableToReadListOfContacts` and returns without opening the dialog.

Tests should check four things. An update with no person serializes without a `person` key. An update with a person includes it. A create carries the person. A failed load shows the error and no picker.